Several SNL predicates give wrong answers. A shift such as `0x10 >> 2` in a `where=` clause changes the literal itself, so the predicate passes on the first node and fails on the rest. `_value << 1` also seems to change the node's own value for anything that reads it later. A string or tag value of "false" counts as true, so `_gettagval('enabled')` is true even when the tag says false. Comparisons on `_id`, `_path` and `_description` do not work as text. Shifts should leave their operands alone, "false" in any case should read as false, and those properties should compare as strings.

In the `BitwiseLeftShift` and `BitwiseRightShift` cases, the code calls `ShiftLeft` or `ShiftRight` on `left` in place, over its full width, and then wraps that same instance in an `IntegerOperand`. `left` can be the `BitData` a literal operand keeps for itself, or one taken from a node. A parsed literal that is evaluated once per node is therefore shifted again on every node. A `_value` that is read and then shifted can also be changed for later reads.

The fix is to shift a copy that has the same bit size, so the result width stays as it is. The simplest way to get one is `new BitData( left.BitSize, 0 ) | left`, which probably yields a new instance. That keeps the change inside the operator switch. The alternative is to make every operand hand out a fresh value, which would touch each `GetIntValue` implementation. I still need to confirm that `|` on `BitData` allocates a new value and does not mutate either side.

For booleans, `StringOperand` and the tag operand compare the text to the literal string `"^false\\b"` with `==`. That pattern was clearly meant as a regex, and as written only that exact odd text gives false. I'll run it through `Regex.IsMatch` with `IgnoreCase`, which means adding the `System.Text.RegularExpressions` using. Null must not throw: a missing tag leaves `tagVal` as whatever `TryGetTagValue` set, probably null. Mapping null to an empty string makes it come out true, as before. Because of the `\b`, "False" and "false flag" read as false, but "falsehood" still reads as true.

In the property switch, `Description`, `Id` and `Path` are missing from the cases that return `Utils.getProperty(nav, property).AsString`, so they do not compare as text. I'll add them. Nearby, the string form of `"device"` returns null and needs to use the enum lookup. Path-based operands also need a string accessor, so that `hi._name == 'hi'` works.

Tests should pin these down:
- `_findalldown('reg', where='(0x10 >> 2) == 4')` returns every reg (8).
- `((_value << 1) == 0x62) && (_value == 0x31)` holds.
- `_gettagval('enabled')` is false where the tag is "false", and `!_gettagval(...)` is true.
- `_id`, `_path` and `_description` equal their expected strings.